Contacts with sloped or slightly tilted surfaces are classified as side hits instead of top hits. Only nearly flat contacts count as TOP today. Standing on gentle slopes should count as landing on top, and the rule tests should reflect the looser threshold.

Right now ColliderDirection.getColliderDirection returns TOP only when normal.y is greater than 0.95f. That means a contact normal with y around 0.9, as on a moderate incline, falls through. It fails the TOP check, is not below -0.7f, and ends up as a side direction. This is why slopes feel like walls. I am lowering the TOP threshold to 0.5f. That is roughly a 60° slope limit, which is a common walkability cutoff. The BOTTOM check at -0.7f and the LEFT/RIGHT handling stay as they are, so the thresholds are deliberately asymmetric now.

The test in RuleTests has to move its boundary probes to match. A normal with y of 0.51f must come back as TOP. A normal with y of exactly 0.5f must not, because the comparison is strict, and in this gravity setup it yields LEFT. The existing BOTTOM case at -0.71f and the RIGHT case stay unchanged, pinning the other branches.